The chosen service kV is kept in a form-level field. Its only job is to carry the value from the button handler into `link.SetKv`. That hidden state is easy to read stale or misuse later. The value should go straight from the pressed button to the link, and the on-screen button highlighting should stay the same.

Right now `SelectServiceKv` parses the kV out of the sender's name by stripping "pbxService" and "kv". It stores the result in the `serviceKv` field. It then swaps every button's image in `KVS` to its Down or Up resource. `ServiceKvChosen` calls it and then reads the field back to pass to `link.SetKv`. The field sits among the "flow control variables" but only carries this one value between two adjacent calls. I'd rather not keep it, since any other reader could see a value left over from an earlier press.

I'll have `SelectServiceKv` return the parsed kV, and `ServiceKvChosen` will feed that straight into `link.SetKv`. Then I can delete the field. Before I do, I need to search the rest of the class for other reads of `serviceKv`. If something else does depend on the last chosen kV, that part needs its own way to get it. I'll also add a short doc comment saying the method marks the button and returns its kV. A test should check two things: pressing a service button passes that button's kV to the link, and only that button shows the Down image.